The light-and-sunblind synchronization writer still refers to the old output-type names Color and Binary. Since the output types are now named Rgb and Light230V, the writer should gate colour management and state texts on these names so the written configuration stays correct.

The writer has two checks on the object's output type. When it decides whether the ColorManagement property applies, it compares OutputType.Value against LightAndSunblindOutputType.Color. In WriteStateTexts it writes the "state-text" array only when the output type is LightAndSunblindOutputType.Binary. The enum members have probably been renamed or remapped elsewhere, so that Color now corresponds to Rgb and Binary to Light230V. If they were renamed, these references break the build. If the old names remain with different meaning, they now select the wrong objects. The fix is to compare against Rgb and Light230V. The behaviour should otherwise stay the same, including that an empty array writes nothing.

I'll point both comparisons at the new members. I'll leave the DimmingManagement rule as it is, because it checks ObjectType and not the output type. The comment inside WriteStateTexts still says "Binary output type" and should be updated to Light230V. Other users of the enum probably need the same rename, so I still need to look through the rest of the code for them. A test should pin two things down. An Rgb object gets ColorManagement while objects of other types don't. Only a Light230V object with non-empty state texts produces a "state-text" element.